The team HP bar's damage animation sometimes never finishes. The dummy bar's value keeps moving toward the new HP but can stop just short of the target, so the coroutine keeps running and the bar never settles. The player bar and the enemy bar both do this. The world boss HP display also throws a null reference when the recovery effect cover image is not assigned. The bars should always reach their final value and end their animation. The world boss display should work whether or not the cover image is present.

The player and enemy HP animations loop while the current value is not equal to `current_hp`. Each frame they set the value to `Mathf.Lerp(current, target, Time.deltaTime * speed)`. That moves a fraction of the remaining gap, and the existing comment assumes the float eventually reaches the target exactly. It doesn't always. When the gap becomes tiny relative to the magnitude, the product of gap and fraction can round so the lerp returns the same float again. The value stalls one ulp or so away, `!=` stays true, and the coroutine never ends.

I want to keep the eased motion and just detect the stall. I compute the next value. If it equals the current value, I snap to `current_hp`; otherwise I take the next value. I also require `Time.deltaTime > 0f` for the snap. With a zero delta, for example while paused at timescale zero, the lerp naturally returns the same value. Snapping there would jump the bar to its target instead of holding it until time resumes. A fixed epsilon check was the other option, but choosing an epsilon that suits every HP scale is awkward, and the no-progress test needs no tuning. Both the player and enemy loops need the same treatment, and I'll update the comment to describe the snap.

In the world boss routine, `_imgEnemyRecoveryEffectCover.color` is read unconditionally. Later, `fillAmount` is written to it inside the `_imgEnemyHp` check. The alpha section further down already guards with `if(_imgEnemyRecoveryEffectCover)`, so the image is clearly meant to be optional. I'll fall back to `Color.white` for the initial color when the image is missing, and guard the fill write the same way.

A test should drive each HP coroutine with a positive deltaTime and a target that causes lerp stagnation. It should confirm the loop exits with the value exactly equal to the target. It should also confirm that with deltaTime zero the value holds and does not snap. A third check should run the world boss path with the cover image null and confirm no exception and a correct enemy fill amount.